On first run, or whenever no window position has been saved yet, the main window opens jammed into the screen's top-left corner instead of a sensible place, and the Lua script editor behaves the same way. A window that has never been placed should open centred: the main window on the screen, the editor on its parent. Saved positions must still be restored.

Today the main form assigns IsolatedStorage.Settings.Location to Location unconditionally, and the designer sets StartPosition to Manual. A location that was never saved is probably Point.Empty, so a fresh install puts the window at 0,0. The editor's OnLoad has the same problem with EditorLocation, and its constructor also sets Manual. I'll treat Point.Empty as "never placed". The cost is that a window really saved at exactly 0,0 gets centred next time, which seems an acceptable trade.

For the main form I set the designer's StartPosition to CenterScreen. Where the saved location is restored, I only switch StartPosition back to Manual and assign Location when the saved point is not empty. Otherwise CenterScreen would override the restored point when the form is shown. For the editor I use CenterParent in the constructor and skip the Location assignment in OnLoad when EditorLocation is empty. Size and WindowState are still restored as before. Tests should check two cases for each form. With empty settings, the window ends up centred on the screen or its parent. With a saved non-empty location, that exact point is restored.